Both curve-adjustment routines return a reference curve and report its unfavourable-deviation sum through a ref parameter. When the last step is rejected, that sum belongs to the discarded candidate rather than the returned curve. Callers need the two to match.

Both loops compute SommaSfavorevoli for each candidate and store it in the shared sommaSfavorevoli variable. They assign the candidate to reference only when it passes the check. In non-impact mode the second loop steps with IncrementaRiferimento until the sum reaches or passes maxScostamento. If the final candidate overshoots, it is not kept, but its sum stays in the ref parameter. The comment there even says so. The first routine has the same pattern with candidato, so it needs the same fix.

I can't just stop updating the variable on rejection. The while condition reads sommaSfavorevoli, so it has to hold the candidate's sum to end the loop. Keeping the reference's sum there could leave the loop spinning. Instead, I'll recompute the sum from reference once after each loop. It costs one extra evaluation. If the loop never runs, the recompute should give the incoming value back. It can still return a non-finite sum.

A test should check that the ref value equals SommaSfavorevoli of the returned curve in both modes. It should include a case where the last step overshoots in non-impact mode, so the reported sum stays at or below maxScostamento. Callers that used the old value are worth a look.